The user-level screen's tab script calls GameObject.Find for "Group1" and "Group2" and then tacks a redundant .gameObject onto each result before handing it to iTween. The extra property access adds nothing, clutters every tween call, and triggers the same kind of IDE and analyzer hints being cleaned up elsewhere in the project: redundant casts after Instantiate, unused locals, duplicated GetComponent lookups. The wanted outcome is tidier code that quiets those hints. Group2 must still start faded out, and the next and previous tab buttons must slide and fade the two groups exactly as they do today.

In Start, the script fades Group2 to alpha 0, and the comment above it says Group2 starts hidden. In the update path it checks whether the mouse position hits the GUITexture on "nextDownTabs" or "prevDownTabs". Next moves Group1 to x -1, moves Group2 to 0.1282493 and fades it to alpha 1. Prev moves Group2 to 1.19058, moves Group1 back to 0.1282493 and fades Group2 to alpha 0. Every call wraps its target as GameObject.Find("GroupN").gameObject. Find already returns a GameObject, and a GameObject's gameObject property is itself, so the suffix is a no-op that just reads as noise.

The fix is to drop the .gameObject and pass Find's result straight in. I considered caching the two groups in fields during Start, since the same Find calls repeat several times. That changes behavior in subtle ways, though: the lookup would happen earlier, and a stale reference would be held if the objects are ever recreated. This pass is meant to be purely mechanical, matching the other cleanups (removing as GameObject after a generic Instantiate, dropping an unused mes field, reusing an already-fetched CollisionConverter). So I leave the lookup pattern alone.

Edge cases stay as they are. If Find returns null, the old code would throw a NullReferenceException on .gameObject. The new code passes null into iTween instead, which probably fails inside iTween rather than at the call site. That is worth a glance, but the scene presumably always contains both groups. I notice the hashes use "easytype" rather than iTween's usual "easetype" key, so the easing may be silently ignored. I am not touching that here because fixing it would change the animation feel. It deserves its own look. The other files need similar redundant-cast and unused-variable removals, and some of them are outside this file.

A test, or a manual play-mode check, should confirm three things: Group2 is invisible shortly after Start, clicking next brings Group2 to x 0.1282493 at full alpha while Group1 leaves, and clicking prev restores the original layout with Group2 faded out. Behavior should be identical before and after.